The game's test harness cannot set up a session beyond a blank temporary settings path. Tests cannot start with chosen settings already saved, for example with the tutorial marked complete. They also cannot hand the launcher a fake or stub backend server. There is no shared way to advance frames until a condition holds. Tests need all three so they can drive real flows without network access or hand-written frame loops.

Today the Play constructor resets statics and picks a random prefs path in the temp folder. Nothing is written to that path. It then builds a Launcher with only that path, so the launcher always uses whatever backend it creates itself. A test that wants preset settings has to write the file by hand first. A test that waits on game state has to loop over Host.Step on its own with its own limit. I'm adding an optional Backend_server parameter and passing it to Launcher. That means the Launcher constructor probably needs to accept it, and I still need to check that. A helper will write "{" + json + "}" to a fresh temp file. The default path can then go through the same helper with an empty fragment, so it always holds valid empty JSON instead of not existing.

For waiting, I'll use a bounded loop of up to 3000 steps that ends with Assert.True on the condition. A hung test then fails clearly instead of spinning forever. The doc comment calls that limit about a minute of game time, which assumes a step rate I should check against Host. Tests should pin down two things. Seeded prefs must be read at startup. A supplied backend must be the one the launcher actually uses.